The longitudinal profile's batch print command never works. It is always greyed out, and invoking it only raises a not-supported error. Users need to print or export the profile for many longitudinal sections in one go when the project has such sections, instead of handling each section by hand.

At present the command's click handler throws NotSupportedException inside its try block, so the catch path always runs. IsEnabled returns false without any condition. The reason is that the profile manager has never had a batch printing operation. That operation is now being added to the profile manager interface, to its implementation, and to the print layout manager, which loops over the chosen sections and exports a PDF for each one. The command should therefore just delegate to Extension.ProfileManager.BatchPrintExportProfiles and leave the existing catch to handle any failure.

For enabling, I keep base.IsEnabled() and also require that CurrentProject.Structure returns a non-null element for StructureConstants.LongitudinalSections.ELEMENT_NAME. Without that element there is nothing to print. I don't require the layout view, which the convert-to-graphics command does, because the manager itself asks whether to proceed when the layout has no profile element. Other copies of this command need the same edit. A test should check that the command is disabled when the sections element is missing, enabled when it is present, and that a click calls the manager once.